Several test classes carry their own copies of the dialog-driving helpers: waiting for a WinForms dialog, finding controls by name, clicking buttons, and surfacing failures. The copies have drifted. Some pick the first visible form and some the last visible modal one. Some need a separate check call, and some silently swallow errors. The helpers should live in one shared place, so every test finds dialogs the same way and dialog failures always fail the test.

This test file defines its own `_failed`, `OnDialog<T>` (which finds the last visible modal form of type T on `Application.Idle`), a local `Run` wrapper that rethrows a captured dialog exception after `Cad.Run`, plus `Get<T>` and `Click`. Another test class has near-identical copies. Those differ in ways that matter: that class's `OnDialog` takes the first visible form without checking `Modal`, and it relies on a `Check()` call after each run. Other classes have `T<C>` or `C<T>` finders that take `[0]` rather than `Single()`. A test that forgets `Check()` leaves the dialog error pending until whichever `Check()` runs next, possibly in another test.

I'll move `OnDialog`, `Get` and `Click` into `Cad` as public statics, keeping the last-visible-modal lookup. `Cad.Run` itself will rethrow the stored exception as "dialog" and clear it, so no caller can forget to check. With that in place, this file's local `Run` wrapper is redundant. A `using static ZWGis.Tests.Cad` brings `Run`, `OnDialog`, `Get` and `Click` into scope with unchanged call sites. Because `System.Windows.Forms.Application` clashes with ZwCAD's `Application`, `Cad` must alias and fully qualify it. Tests should still show that a throwing fill closes the dialog and makes `Run` fail.